The JSON wrapper model classes, such as TlsProfileJsonWrapper, accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper then throws. That breaks any use of these wrappers in hash-based collections or comparisons. GetHashCode should work for a null string too, and it should behave the same way in every wrapper.

Right now TlsProfileJsonWrapper stores whatever string its constructor receives, and GetHashCode calls _jsonString.GetHashCode() directly. A null string therefore raises a NullReferenceException. The constructor's doc comment even admits this ("Null is accepted, but GetHashCode then throws"). The same pattern, along with similar warning comments, appears across many sibling wrappers. One option is to reject null in the constructor, but null is documented as accepted and callers probably depend on that. Guarding the hash is the smaller and less disruptive fix: return 0 when _jsonString is null, and the string's own hash otherwise.

I'll apply the same one-line guard to every wrapper so they stay consistent. I'll also delete the comments that warn about the throw, since they will no longer be true. Equals probably needs a look too, to confirm how it handles null. A test should check that a wrapper built from null returns 0 from GetHashCode without throwing, and that two wrappers with the same non-null string still return equal hashes.